The mini menu's slide animation has its length written as the bare number 5 in several places: the frame clamp, the hide and show easing calls, the "fully hidden" checks that clear the list and skip drawing, and the form's initial frame value. Tuning the animation speed means finding and editing every copy, and missing one leaves the menu stuck half-hidden or vanishing early. One shared definition of the length is wanted.

Right now the per-frame update increments miniMenuFrame_ and clamps it to 5. It then eases miniMenuOffsetX_ between 0 and -MINI_MENU_W over a duration of 5, with 80 as the last easing argument, and nulls miniMenuList_ once the frame reaches 5 while hiding. The draw path returns early when hideMiniMenu_ is set and the frame is at least 5. The form setup also starts the frame at 5, so the menu begins in its finished state. All of these must agree. If someone changes the clamp but not the draw check, the hidden menu either keeps drawing or disappears before the ease finishes.

I will name the value MINI_MENU_FRAME_LENGTH, next to MINI_MENU_W, and use it in every place that means "animation length." That covers the clamp, both easing duration arguments, both ">=" completion checks, and the initializer in GameForm, which lives in another file of the partial class. I leave the 80 easing argument and the touch-area numbers alone, because they mean something else. The constant keeps the value 5, so nothing visible should change. A test should check that the menu still hides and shows over the same number of frames, and that the list is cleared and drawing stops exactly when the frame reaches the constant.